Writing the key table to a board fails in two ways. If the earlier read step leaves the telnet session closed, the later commands go to a dead session. On boards that are not DTX/2, the flash write goes ahead with no valid target address. Writing keys should reconnect when needed, and it should refuse unsupported boards with a clear message.

Right now, after the read step, the routine sends "reset_all" on .Mfr2Compatibility.Telnet.PrimarySession with no check that the session is still connected. The read appears to close the session, so the write and the later spiflash command fail. I check PrimarySession.Connected, and if it is False I reconnect with Common.SyremexUsername and Common.Mfr2SyremexPassword. A failed reconnect gets the same treatment as the other steps: show ex.Message in a CMessageBox and GoTo Finish. I do not reconnect every time, because that could throw away a session that is still good.

The address selection sets address = 16515072 and board = 0 only in the DTX/2 branch. For any other board, address is probably still unset or zero, and spiflash would write to the wrong offset. I add an Else branch that says writing keys is not supported and jumps to Finish before any flash write starts. Tests should cover a closed session being reopened before "reset_all", and a non-DTX/2 board stopping with the message and sending no spiflash command.